List items are drawn with fixed backgrounds that don't follow the app's light or dark theme. In one of the two themes they clash with the buttons and look out of place. Plain and selected list items should take the theme's button colours, and XAML bindings should be able to use them.

The namespace has no shared place that holds theme-dependent colours for list items. Any template that wants a plain or a selected background has to hard-code one, so it can only match one of the two themes. I'll add a static ColorSettings class in the MyTrax namespace. It holds ListItemBackgroundColor and ListItemBackgroundActiveColor as Color values. ListItemBackground and ListItemBackgroundActive return their ToString() forms so bindings can consume them as strings. ActivateLightThemeColors and ActivateDarkThemeColors set both values to fixed ARGB tones close to that theme's buttons.

A static class fits because the theme is app-wide and bindings can reach it without an instance. It raises no change notification, so the Activate call has to run before any list renders. Probably the app's startup theme check is the spot, but that still needs a look. Until one of them runs, both properties hold default(Color). A test should check that each Activate method produces the expected strings.